In frmStamm's Sachkonten view, users cannot reliably use "Exportieren" to write the ledger accounts to a .sk.dat file, because the toolbar does not make the export tool visible for that view. Accounts should be exportable from the visible button, so that a lost account can be brought back by importing it again.

frmStamm sets toolbar visibility per view. "import" is shown only for Sachkonten when UltraOptionSK.Value is False, "menSymbole" only for ContactStatus, and PanelDefaultCostCenter only for CostCenter. Nothing sets the visibility of "export" for Sachkonten, so the export tool is probably not available to the user there. The test LedgerAccountsAreExportedAndImportedAgain calls DocumentTests.ClickTool(s, "export"), which fires the tool by its key, whether or not anyone could see it. I make "export" visible when typ = typStamm.Sachkonten, with no dependence on UltraOptionSK, because exporting is useful in both options.

The test should act the way a user does. It should look through the form's ToolStrip items for the single one whose text is "Exportieren" and which is Available, click it, and call Pump(100) before closing so the export can finish. It then checks, as before, that importing the file through dlgImportData adds the account back to StmKasseSK and that the list shows it. I still need to check that the Infragistics toolbar shows up as ToolStrip items that FindControls can find.